The DatasetParameterContainer partial class does not build: several of its parts declare the same public data-object fields, such as STD_LockingState_1, the MID_ calibration and zero-point fields and the Dev_Cal* calibration fields. C# rejects a member declared twice across parts of one type. Each field should be declared exactly once for the whole class, with its name and type unchanged. The DependencyAttribute and refresh lists refer to these fields by string, so the names must stay exactly as they are.

DatasetParameterContainer is split over many partial files. Each part seems to have re-declared the fields its own attribute sets mention, so the class ends up with repeated definitions. In this part that means Dev_ConfirmCalibration_1, Dev_CalHiLimitHours_1, Dev_CalLoLimitHours_1, Dev_CalFactorSelectedEntry_1, Dev_CalTimeString_1, Dev_CalTimeSelectedEntry_1, MID_CalibrationFactor_1, MID_ZeroPoint_1 and STD_LockingState_1. Other parts repeat Tag, MID_CoatingMode_1, MID_ConductivityEnable_1, the STD_SWOption overviews and others. The compiler reports every repeated declaration of each name, and that is the whole cause of the failure.

I could rename the copies, or gather every field into one shared file. Renaming is out, because the dependency arrays look fields up by string, and the comments around these fields warn that the compiler does not check those strings. I am also not moving declarations into a new file. Instead I delete the redundant copies from this part and from the other parts, and keep one declaration of each field somewhere in the class. For every field I drop here, I still need to confirm that exactly one part keeps it with the same type. This matters most for STD_LockingState_1, which I am deleting from several parts at once, and for the calibration fields. The comment about the counter refreshing "the calibration fields above" will no longer sit beside those fields, and the doc comment about renaming STD_LockingState_1 now stands without its field. I should check whether both still make sense where they are.

The first test is that the project compiles. After that, a check should use reflection over DatasetParameterContainer to confirm that every name listed in the DependencyAttribute and refresh lists resolves to exactly one field of the expected data-object type. That will catch a field that was dropped entirely or that kept a different type in the surviving part.